The partial web interop handler in AIPetDesktop.Shell.WebInterop no longer builds cleanly. The dispatcher routes page messages such as getWindowMaximizedState, setWindowSize, minimize/maximize and dev tools to methods this part of the handler does not declare. The file also imports many namespaces it no longer needs, including a static process utility. Once the shared AppContext type exists in AIPetDesktop.Domain.Shared, references to AppContext become ambiguous with System.AppContext. The handler should compile against the slimmer project, declare the window-related entry points the dispatcher expects, and have a small helper for turning a JSON object into URL query text.

This part of the handler class sits in AIPetDesktop.Shell.WebInterop. It carries a long list of usings: Config, Utility, IntelSdk, ProcessManagement, several Service namespaces, DragDrop, the keyboard hook, the markup namespaces, and a using static of Win32ProcessUtility. Its visible methods serialize a Result<bool> on failure and use nothing from most of those namespaces. The dispatcher file is moving to renamed handlers such as HandleChangeModel and GetSceneList. It still calls handler.GetWindowMaximizedState and handler.SetWindowSize, so those members have to exist on the handler. This part of the class is where the window operations belong.

There is a second compile problem. A new AIPetDesktop.Domain.Shared.AppContext is coming, and this file imports both System and AIPetDesktop.Domain.Shared, so a bare AppContext would be ambiguous with System.AppContext. I could fully qualify every use. A file-level alias, using AppContext = AIPetDesktop.Domain.Shared.AppContext, is simpler and matches what the sibling handler files do. I drop the unused usings at the same time. Many of those namespaces are probably gone or not referenced from here, and the Win32ProcessUtility static import goes with them. WindowManagement, Controls, Controls.WebWindow and Win32 stay, because the window methods will need them.

I declare GetWindowMaximizedState, MinimizeWindow, MaximizeWindow, SetWindowSize, OpenDevTools and UpdateMainWindowBackgroundImage with signatures matching how the dispatcher calls them. The synchronous ones take a string and return a string. OpenDevTools returns Task<string>. For now their bodies throw NotImplementedException. That makes any page call to them fail at runtime, so the bodies still have to be written before these messages work.

ConvertJsonToUrlParams is the one piece with real behaviour. It returns null when the node is not a JsonObject. Otherwise it joins key=value pairs with '&', running both key and value through HttpUtility.UrlEncode. String values are sent as their raw string. Any other value is sent as its JSON text, so numbers, booleans, arrays and nested objects all become JSON text. A JSON null value has no node, so it becomes an empty value. An empty object yields an empty string, not null. Callers need to know the difference between those two results.

Tests should cover each of these cases. A flat object like {"a":1,"b":"x y"} must give a=1&b=x+y, since UrlEncode turns spaces into '+'. An array or a plain value must give null. A nested object must be encoded as escaped JSON text. A null member must give "key=". Keys with reserved characters must be encoded. Beyond that, a build check should confirm the dispatcher's calls resolve against these signatures and that AppContext resolves to the domain type, not System.AppContext.